The professor story-finish test in TradingTests checks that the autosave records the finished story. It reads the autosave from the folder of the Start instance it creates. That is not always where the game writes its saves: the game keeps writing into the folder of the first start in the test process. So the assertion can read a stale or missing file, depending on which tests ran earlier. The test should check the autosave the game actually wrote, whatever the test order.

The test now keeps a local Start, runs the long professor scenario through start.Here, and then reads start.File("Autosave") to look for IsStoryFinished being True. That path comes from this particular Start. The game itself decides where saves go through SavegameManager.GetSaveGamesDirectory(), and that directory is fixed by the first start in the process. When another test has started the game earlier, the two folders differ. The assertion then opens an autosave the game never touched. It fails, or worse, passes on leftover content.

The fix is to ask the game where it saves, not to trust the test's own folder. I'll build the path as SavegameManager.GetSaveGamesDirectory() plus "/Autosave.xml". This assumes start.File adds the .xml extension and that the folder has no trailing slash; both are probably true, but I should check them against Start.File and SavegameManager. Once the Start instance is used only to call Here, I can inline it as new Start().Here(...). I'll also extend the comment so it says the save lives in the folder of the first start in this process, so nobody later puts start.File back.

I could instead make Start reset the game's save directory on each construction. That would touch shared infrastructure and other tests for one assertion, so I won't. The assertion still has to pin the same three things. The hand holds Potion1, Plant2, Potion2 and Potion3 in that order. The real autosave contains the finished-story flag. The loaded level is Credits. It should hold whether the test runs alone or after others.